Typing a filling deadline with an era letter, such as "R7.4", into the deadline box and pressing Enter can crash the screen with a parse error. It should be rejected and the box cleared, just as an invalid inspection date like "2020/13/01" is.

The year-month check splits the input on '-' and builds a "year/month/15" string. It returns "" only when DateTime.TryParse fails on that string. DateTime.TryParse is lenient and culture-aware, so input carrying an era letter can probably pass it. The year and month parts are probably later handed to int.Parse, which throws on "R7". I'll make the check also require that both split parts parse as integers. Then anything that cannot become numbers falls into the same "" path that already clears the box. I prefer this to try/catch around each int.Parse caller because it keeps validation in one place.

I still need to check what happens when the input contains no '-' at all. In that case aryDateYm[1] would be out of range unless the input is normalised earlier. The test should enter "R7.4", press Enter in textBoxKigen, and expect an empty box with no exception. It should then confirm that a valid "06-03" still saves.